The update check sometimes compares versions wrongly. A two-digit minor number is treated as if it were tenths, so "1.20" ends up equal to "2.10" and is never offered the 2.10 update. The same flaw shows up as "2.10" being scored far above "2.2". Version parts should compare as separate numbers, so that an older program always sees a newer server version. The fix has to apply equally to the server version and to the running program's version, so the two can still be compared directly.

The server and program version strings are each split into parts and reduced to one double: major plus minor × 0.1, plus patch × 0.001 when there are three parts. With this weighting, a minor number of 10 or more spills into the major. "2.10" becomes 3.0, and "1.20" also becomes 3.0. A program at 1.20 therefore never sees 2.10 as newer. The "2.2" versus "2.10" ordering only comes out right by accident, since 2.2 scores 2.2 and 2.10 scores 3.0.

I'll keep the single-double scale, since both sides already compare through it. I'll change the weights to 0.01 for the minor part and 0.0001 for the patch part. Then "2.10" scores 2.10, "1.20" scores 1.20, "2.2" scores 2.02, "2.1" scores 2.01 and "2.11.0" scores 2.11. Every part stays in its own two-digit slot. A proper part-by-part comparison would be more robust, but it would touch more than the two parsing spots.

The limit remains: a minor or patch value of 100 or more would still spill into the next slot. Current version numbers are well below that. Both the server and program branches must change together, or the values stop matching. The code comments explaining the scale also need their examples updated.

The test should pin down several outcomes against a server offering 2.2 and 2.10. The program versions "2.1" and "1.20" should get an update. The versions "2.10" and "2.11.0" should not. The server version chosen should stay "2.10".